Several test classes each carry their own identical private helper that builds a UiItemInfo from a name, type, position and size. The copies have to be kept in step by hand. The test suites should share one definition so a fix or change happens in one place.

GroceryJobTests, UiTests, ToyJobTests, MiniGameJobTests, ActivityRoundJobTests and LessonActivitiesJobTests each declare the same private static Item(name, type, x, y, w, h). Each copy sets _Name, _Type, _Pos and a zero-origin _Rect of the given width and height. The GameMenuJobTests file already has a public static JobUi class with exactly that Item, plus Button, Add and Wake. That class lives inside a test file it has nothing particular to do with. Rather than make each class call JobUi.Item explicitly, I'll move JobUi into a file of its own. Each test file then gets a `using static JobUi;` so the existing bare Item(...) calls resolve unchanged and the private copies can go.

The one thing to watch is name collisions. A class that still defined its own Item would shadow the imported one, so every duplicate has to be deleted. The other helpers, Clip and the texture helper, stay where they are. No behaviour changes, so the existing tests passing as before is the check.